The report that builds rows by key and then writes an XML summary grouped by extra type fails or gives wrong output. It throws a key-not-found error when a data row's key has no matching entry in the dictionary. It reports the wrong item count for each department. It crashes at the end when no department element was ever created. It should skip unmatched rows, report correct per-department counts, and handle the empty case.

In both summing loops the code does `objRpsRow = l_dic[sKey]` straight away. If a data row produces a key that was never registered in `l_dic`, the indexer throws and the whole report fails. I'll check for the key and `continue` past such rows. They have no target row to add their amounts to, so dropping them is the only consistent choice short of creating rows on the fly, and that would change which rows the report contains.

In the XML part, when `iExtraType` changes, the code writes `iItemsInDept` from `iInnerCnt` but never resets it. So counts pile up across departments. The value written also seems to include the row that triggered the switch. I'll write `iInnerCnt - 1` and reset it to 1, since that row opens the next department. At the end, the closing `iItemsInDept` is written outside the `root2 != null` guard. With no rows, `node` and `root2` can be null and it throws. I'll move those three calls inside the guard.

A test should cover several extra types with known row counts and check each count. It should check that an empty result gives no exception and no count element, and that a row whose key is missing from the dictionary is skipped.